Device models register their items in static initializers, and a registration that breaks a rule (bad levels or limits, a name used twice) makes that initializer throw. Then no device of that model can be connected or opened, and nothing warns about it until someone tries. I want the test suite to catch any such model up front and name it with the reason.

Every concrete subclass of DeviceModel does its item registration in its type initializer, so a rule violation only surfaces as a TypeInitializationException the first time the type is touched at runtime. Existing tests probably cover only the models they use directly, so a model nobody exercises can ship broken. I'll add a test that finds every non-abstract DeviceModel subclass in the assembly by reflection and forces its static constructor with RuntimeHelpers.RunClassConstructor. I'll also walk the base types up to DeviceModel, because an intermediate base can register items of its own.

I'll collect the failures rather than stopping at the first one, so a single run lists every broken model by name along with GetBaseException().Message. The assertion message joins them with newlines. One edge case is that GetTypes can throw ReflectionTypeLoadException under Mono when some types need WPF. In that case I'll fall back to the non-null entries of e.Types, since the models don't depend on WPF. No production code needs to change.